The find engine reports Ready before its scan is actually finished. Only the top-level folder scans are waited on, so nested subfolders can still be processing when the engine says it is ready. Ready should mean the whole folder tree has been scanned, including every nested level.

Right now the initialization collects the top-level scan tasks into `tasks` and a background task calls `Task.WaitAll` on them before setting Ready. Inside `StartAnsyCheck`, each subfolder gets its own `Task.Factory.StartNew` that is fire-and-forget, so nothing tracks it. A top-level task therefore finishes as soon as it has spawned its children, and Ready is set while deeper folders are still being walked.

One option is to pass a shared collection down through the recursion and wait on all of it, but that means threading state through every call and handling tasks added while the wait is running. It is simpler to create the subfolder tasks with `TaskCreationOptions.AttachedToParent`. Each parent then completes only after its attached children do, all the way down the tree, and the existing `WaitAll` covers everything without further changes. This probably depends on the top-level tasks being created with `Task.Factory.StartNew`, because `Task.Run` denies child attachment; I still need to check how they are created. Exceptions from attached children propagate to the parent, so a failing subfolder still makes `WaitAll` throw and leaves Ready unset. I'll update the comment to say this. A test should build a deep nested directory and assert that every file has passed through `processFileAction` by the time Ready is true.